The fact-related queries in the data managers are harder to follow and do more work than they need to. To check whether a person has a death-related fact, the code first loads the matching fact type ids and then runs a second query. Finding the facts that name a place means reading ids and then fetching each fact one at a time. Other queries build their table and column names from metadata lookups. I want these checks to be plain, readable SQL against the real table names, with one round trip where one is enough. Results must not change.

Right now `HasDeathRelatedFact` first calls `DeathRelatedTypeIds`. That helper runs a query through `NextDbLinks.Ids` to get the `FactType` ids whose upper-cased `Tag` is one of `DeathRelatedTags`. It returns false if that list is empty. Otherwise it runs a second COUNT over `[Fact]` with the ids joined into an IN list. That is two round trips for one yes/no answer. The id list also exists only to be turned back into SQL. I'll fold the tag lookup into a subquery, `FactTypeID IN (SELECT ID FROM [FactType] WHERE UPPER(Tag) IN (...))`, and write the method as an expression. The null and `ID > 0` guards stay. `DeathRelatedTypeIds` then has no purpose and goes, though I need to confirm nothing else calls it. If no fact type matches the tags, the subquery is empty and the count is 0, so the result is false, as before. One thing to check: the old empty-list guard is gone. That is fine as long as `DeathRelatedTags` is never empty. If it could be, the SQL would contain an empty `IN ()`.

On the place side, `GetReferencingFacts` currently selects ids by a looked-up place column. It then calls `DbFactManager.Get` for each id and skips any nulls. A single `Where("PlaceID = @p0", ...)` in the fact manager does the same job in one query. So I'm adding a small internal method there for the facts that name a place, documented as in id order. The place manager can then cast its result. I should confirm `Where` actually returns rows ordered by id, since the old code said ORDER BY ID explicitly. The `placeId <= 0` guard stays on the caller. The two-argument `CountOf(ownerTableId, ownerId)` overload looks unused, so I'm dropping it. The build will show whether any caller remains.

The same cleanup runs through the place, master-source and citation managers. Those queries built names from `MediaLinks.Columns[n]`, `links.Columns[3]` and `FactPlaceColumn`. They will name `[MediaLink]`, `[SourceLink]`, `[WebLink]`, `LinkID`, `PlaceID` and so on directly, and most use `NextDbLinks.Ids` instead of hand-written readers. The place manager no longer guards against a null `PersonPlacesSql` result. That is probably right once the place column is fixed as `PlaceID`, but it needs a look.

Tests should pin down the following:
- `HasDeathRelatedFact` is true for a person with, say, a burial fact and no death fact.
- It is false for a null person, for ID 0, and for a person with only unrelated facts.
- `GetReferencingFacts` returns the same facts in ascending id order.
- Its count agrees with `CountReferencingFacts`.
- The media and citation lookups still return ids only for rows that still exist in the target table.